Several small layout and visibility glitches in the main window's hand-written setup code need fixing. The resize grip in the bottom-right corner sits slightly off the edge. "Launch game" and "Leave game" are visible when the lobby first opens, before the user has joined any game. On the map pack tab, the refresh progress bar sits near the top among the lists, even though it is anchored to the bottom. Some controls on the options and tools tabs show stray default caption text. The window should look clean and consistent at startup.

The form is built in one long initialisation routine that sets bounds, anchors and text for each control in turn. When a control is placed at one position but anchored to a different edge, its layout drifts. When a caption is never assigned, the control keeps whatever default text it was created with. Both problems show up here.

The resize grip `picResize` is 16×16 and anchored Bottom/Right, but it is placed at (984, 684). That puts it right against the corner of the form's initial client area, and it probably overlaps the border or gets clipped there. I'll move it to (980, 680) so it sits a few pixels inside. The anchor stays the same, so the grip keeps that inset as the window is resized. `MP_RefreshPB` has the same kind of mismatch. It is anchored Bottom/Left but placed at y=30, right under the Download and Refresh buttons. Anchoring keeps that distance from the bottom fixed, so the bar stays up among the lists instead of at the foot of the tab. Putting it at y=605 brings its initial position in line with its anchor. The exact value depends on the height of `TabPageEX5` at design time, which I still need to check so the bar doesn't end up overlapping `grpMapPack` or `grpMap`.

`cmdLaunchGame` and `cmdLeaveHut` are added to `TabPageEX1` and given text, but nothing here hides them. Right after login, the user therefore sees "Launch game" and "Leave game" with no game joined. I'll set both to not visible at construction. The alternative is to leave them visible but disabled. Hiding them fits the lobby's flow better, and I expect the join and leave code already toggles them. I need to confirm that somewhere sets them back to visible when a game is joined. Otherwise this change makes launching impossible. It's a grep for `cmdLaunchGame.Visible` and `cmdLeaveHut.Visible`.

For the stray captions, `MmCheckBox1`, `MmGroupBox6`, `MmGroupBox7` and `MmGroupBox11` never get their text assigned. They probably show their control names as captions. The groupboxes each hold a button with its own label, so an empty caption is right for them. `MmCheckBox1` sits in the chat options group next to labelled boxes and may have a label drawn elsewhere. Setting it to an empty string removes the junk without inventing a caption I'm not sure of. I'll keep each assignment on an existing line for that control or its group, to match the compact style of the file.

Edge cases: with DPI scaling or a different initial client size, hard-coded coordinates like 980/680 and 605 can still be off. I'm staying with absolute values because every other control in this routine is placed that way, and a switch to docking would be a much larger rework. Anchoring should handle resizing once the starting position is right.

Testing here is mostly visual. Open the form at its default size and check that the grip is fully visible in the corner. Check that the progress bar is at the bottom of the map pack tab and stays there when the window is enlarged. Confirm that the launch and leave buttons are hidden until the user joins a game and appear after joining. Check that the three groupboxes and the checkbox show no leftover captions. If any UI automation exists, asserting the initial `Visible` state of those two buttons would pin the behavioural part of the change.